The math library in QUADATO.Harness has built up convenience members that nothing calls anymore. Vector3 has extra constructors (XY-only, double, from a Point3), an int indexer and IsInvalid(). Similar leftovers sit in Point3, Point2, Vector2, Quaternion, the plane and box types, Edge and a few Core and graphics types. They enlarge the public surface and have to be maintained and reviewed for nothing. Drop these unused members without changing any behaviour that callers rely on.

Vector3 currently offers six constructors. Besides the (x, y, z) one, there is one taking (x, y) that sets z to 0, one that repeats a single scalar, one taking doubles that casts to float, one taking two Point3s that builds the difference vector, and one that copies a Point3. It also has an int indexer that throws IndexOutOfRangeException for indices outside 0–2, IsValid(), and IsInvalid(), which just negates IsValid(). As far as I can tell, nothing in the solution uses the XY, double or Point3 constructors, the indexer, or IsInvalid(). The scalar constructor, the from/to constructor and IsValid() are still in use, so those stay.

I am cutting each member separately rather than hiding it behind Obsolete, because these are internal harness types and keeping dead code around only invites future use. Removing the double constructor needs care. A call with double arguments that still exists would now fail to compile, because there is no implicit conversion from double to float. The compiler will report it and nothing changes silently. A call with int arguments would still resolve to the float constructor either way. I should also check that nothing calls Point3.IsInvalid or Vector3.IsInvalid through reflection or string-based bindings. That probably does not happen, but I still need to look.

The same cleanup also applies to the matching dead members in the other types. In Point3 that is the conversion constructors, the indexer, IsInvalid and LengthSquared. In the other types it is the Point2 constructors, Vector2.Zero, IsValid and ToPoint2, Quaternion.Identity and IsValid, the plane's IsValid, the box's Depth and Contains, and the constructors on Edge, ScaleAroundCenter, RotationAroundCenter and R3DLeadingClip. The real test is a full build plus the existing test suite passing unchanged. No new tests are needed because no behaviour changes.